When a general-ledger book line is opened for editing in Form_GLBook1_Post, the budget type, department and fund center that were passed in are not shown in their combo boxes. Pressing OK then returns those three fields blank. The result is that any line edited through the form loses its budget type, department and fund center. The form should show the values it was given and offer the available choices for each field. It should also hand back whatever the user picks. A test should cover this behaviour.

Right now Form_GLBook1_Post_Load copies only the first five slots of aDataSet into the text boxes, which are account number, name, item, debit and credit. It never fills the BudgetType, Department or FundCenter combos. The comment on cmdOk_Click says this openly: slots 5 to 7 are overwritten with empty strings, so the values sent in through setDatas never come back out of getDatas. I want the load to populate the three combos with their choices, probably from mis.BudgetType, mis.Department and mis.FundCenter through a Load_Datas call. After that it should set each combo's Text from slots 5 to 7, and OK should read those same Text values back. Using Text and not an index means the "code name" strings round-trip exactly as callers already pass them. Load_Datas has to run before the Text assignments. Otherwise there are no items to match against and nothing ends up selected. The outdated comment on cmdOk_Click goes away.

The test seeds two budget types, two departments and one fund center. It then checks that the combos list 2, 2 and 1 items. It also checks that the department passed in is selected at index 0. Last, it changes the department to the second entry, clicks OK, and confirms that getDatas returns the untouched budget type and fund center along with the newly chosen department.